When only the player line is shown under the course tree, without the graph, the layout reserves a fixed height for it. If the player control is taller than that reservation, it gets cut off or overlaps other controls. The layout should reserve exactly the player's real height so the control is always shown in full.

In the layout method, when `toc` is on, `height` is `GRAPH_HEIGHT` when the graph is visible and otherwise the constant `PLAYER_LINE_HEIGHT`. That constant is used even when `playerLine` is false. `bottom` uses that height to decide where `treeCourse` ends. The player control's own height can differ from the constant, so the space left for it does not match what it needs. The fix is to take the height from the control itself, `repsGraph.Player.Height`, when `playerLine` is set, and 0 when neither the graph nor the player line is shown.

Once that is done the constant has no remaining use, so I drop it and keep the layout tied to the control. The graph branch still uses `GRAPH_HEIGHT`. A test should assert that the reps control sits wholly inside its parent. The existing test already checks its visibility and height, and it is probably the right place to add a whole-bounds check.